In the employee history report, English-language users sometimes get the non-English query path. This happens when the session's active-language value is "Resources.Resource_EN" written with different letter casing. Any casing of that value should select the English history data.

Right now the report reads Session["Session_ActiveLanguage"] through Convert.ToString and compares it to "Resources.Resource_EN" with ==. That is an ordinal, case-sensitive match. If the stored value differs only in casing, the test fails and the code skips the English branch that calls rptEmp.SelectEmployeeHistory. Whatever value gets stored there is probably built or typed inconsistently, so casing is not reliable.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing one side first, or using a culture-aware comparison, would be worse, because the value is a resource identifier and not text for people. Convert.ToString turns a missing session entry into an empty string, and string.Equals handles that fine, so a null session value still falls through to the other branch. Other checks of the same session key in this class may need the same fix, and I still need to look at them. A test should pin down that "resources.resource_en" and the exact value both reach SelectEmployeeHistory, and that an empty or different language value does not.